In the ranks panel, the jackpot and lotto leaderboards can show or store the wrong data when the user switches tabs or periods while a rank request is still pending. When the reply arrives, it gets filed under whatever jackpot period or lotto index is selected at that moment, not the one that was requested. The lotto "last rank" paging cursor can advance for the wrong index in the same way. Each response should land in the slot it was requested for and refresh that list, whatever the user selects in the meantime.

GetData_Jackpot sends Request_JackpotRankList for m_Jackpot.eType. Its callback then reads m_Jackpot.eType again to decide where to store the packet in m_mapJackpotRank, where to stamp dtLast, and which list to pass to UpdateList. GetData_Lotto has the same shape. It requests with m_Lotto.nIndex and m_Lotto.nLastRanks[m_Lotto.nIndex], then re-reads m_Lotto.nIndex inside the callback to pick the m_mapLottoRank entry, to create the list if it is null, to append the results, to recompute nLastRanks and to call UpdateList. These callbacks run later, when the socket replies. If the selected type or index has changed by then, the data goes into the wrong bucket. For lotto that also means a second page gets appended to another index's list and that index's cursor moves.

The simplest fix is to copy the selection into a local (eType, nIndex) before sending the request and use only that captured value inside the lambda. The closure then keeps the request-time value. I could instead pass the type or index back through the packet or the WebSocketManager callback signature, but that touches other files for no gain. Checking in the callback whether the selection still matches and dropping stale replies would waste valid data that the cache could keep. The request arguments can keep reading the fields directly, because at that point they equal the captured value.

The UpdateList calls now refresh the requested list even when it is not the visible one. UpdateList probably either guards on the current selection or harmlessly rebuilds hidden content, and I should check which. The existing null check on pRankList stays as it is. A test should start a jackpot request for one period, switch the period before the reply arrives, and assert that the data and dtLast appear under the original period. The lotto equivalent should check that both the list and nLastRanks change only for the requested index.